The test SavedOptionsAreReadBackAtStart writes a company name and a print-copy count into the real app settings and leaves them there. Later tests, or the developer's own clinic configuration, then see "Phòng khám An Bình" and 2 copies. After the test runs, those two settings should hold the values they had before it started.

The test drives frmOption through a Dialogs helper. It sets the company name and the examination-slip copy count, then calls vLibrary.General.ReadOptions() and asserts that CompanyName and the "PhieuKham"/"BanInPK" key read back as expected. Nothing puts those keys back afterwards. Because vAppSetting is probably backed by persistent storage, the values leak into later tests and into whatever the machine uses normally.

My fix is to read both keys through vAppSetting.GetKeyValue at the start of the test, with the same defaults the code already uses ("" and "0"), and to write them back with SetKeyValue after the assertions. One edge case: if a key was missing before the test, it comes back as its default value, not as absent. That seems acceptable. The restore only runs when the assertions pass, so a failure still leaves the test values in place. A Try/Finally would close that gap.